The test helper that starts a background STA UI thread hangs forever if creating the starter control throws, because the caller waits without limit for a ready signal that never comes. Failures should surface quickly as a clear exception carrying the original error.

Right now StartUiThread spins up an STA background thread that builds a Control, calls CreateControl, sets the ready event, then enters Application.Run. The caller blocks on ready.Wait() with no timeout. If the constructor or CreateControl throws, the thread dies before Set is reached, so the test run stalls indefinitely and the real exception is lost on a background thread.

I'll catch any exception inside the thread, stash it, and still signal ready, skipping Application.Run when creation failed. On the calling side I'll wait with a bounded timeout of one minute and throw an InvalidOperationException, passing the captured error as the inner exception, if the wait times out or a failure was recorded. That way uiThreadLoop is only assigned on success. A test should check that a throwing control creation produces this exception promptly, with the original error as the inner exception, rather than hanging.